The handler in Main that reacts to AnalyzerOptions.XyzChanged still calls the old logging and tooltip-building helpers. The rest of Main is moving to one shared logger and one shared way of building super tooltips, so this handler no longer fits that set and probably fails to build once the old names go. I want it to log and rebuild ribbon button tooltips the same way the other Main code does. Each analyzer button should get exactly the tooltip content, image and tab-state handling it gets today, so the ribbon looks and behaves the same.

Today handleXyzChangedEvent logs every incoming property name through Log.Debug and then switches on e.PropertyName. For the image properties, such as LicenseButtonImage, CostModelManagerImage, ApplyCostsImage, ScenarioCostsImage, AdvancedIsosurfaceButtonImage, BreakButtonImage, GenerateFieldButtonImage, MeshFieldButtonImage and ViewFieldButtonImage, it assigns the new image to the matching button where the case does so. It then calls SuperTooltip1.SetSuperTooltip. The tooltip info comes from getSuperTooltipInfoWatermark, wrapped around getTooltipInfoByString. The inner call takes the option's tooltip title, Not IsLicensingTabCategory and the button. The outer call adds the tooltip text, the image, False and Nothing.

The reason for the work is drift. Elsewhere in Main, logging already goes through Logger.Debug where it used GetLogger().Debug before. Tooltips are built through Main.NotesToolTipCreator, and project state is read through myu. This handler is the remaining place that still uses Log and the two older tooltip helpers. If those names are being retired, it stops compiling. If they linger, there are two code paths for the same tooltips that can drift apart.

My plan is a direct rename at each call site. Log.Debug becomes Logger.Debug. getSuperTooltipInfoWatermark becomes NotesToolTipCreator, and getTooltipInfoByString becomes setuptypestr. That last name is unclear, so I need to confirm it really does what getTooltipInfoByString did with a title, a flag and a button. The nesting and the argument order stay exactly as they are. I could collapse the nine near-identical SetSuperTooltip lines into a lookup keyed by property name, since the code clearly invites it. I am not doing that now, because it would mix a behavioural refactor into what should be a name-level alignment. It would also blur the cases that differ: AdvancedIsosurfaceButtonImage refreshes only the tooltip and does not assign an image.

The other call sites use NotesToolTipCreator with four arguments: title, text, read-only flag and item. Here it is called with five: an info object, text, image, False and Nothing. So I still need to check that an overload with that shape exists and that its parameters mean what the old helper's did. The title-and-flag work happens inside setuptypestr, and the image and the trailing False and Nothing go to the outer call. If the overload treats False as the read-only flag, the result has to match what the old watermark helper produced.

Several things stay as they are. The Select Case still matches property names exactly, and unknown names are only logged. Tooltips are still rebuilt only when an image property changes, so changing a title or text alone still does not refresh anything. The tab state is still read when the event fires, through Not IsLicensingTabCategory. The ViewFieldButtonText case and the other cases I am not touching stay unchanged. I also still need to check that the Logger used here is the same member the licensing code now uses, and that its structured {propName} template is still accepted.

A test should raise XyzChanged for each image property and then check three things on the matching button: the assigned image, where the case assigns one; the title, text and image in the tooltip; and that the title passes through the tab-state flag. It should do this once with IsLicensingTabCategory true and once with it false. It should also confirm that an unrecognised property name changes no button and no tooltip. Finally, it should confirm that the AdvancedIsosurfaceButtonImage case leaves btn_analyzer_advanced_isosurface.Image untouched.